The replay logic in PlayTween, which runs when the object is enabled, is hard to read. In both the position and the scale branches, the existing tween and its freshly added copy are held in variables named tempTP and tempPT. The names are near-anagrams and say nothing about which one is which, so it is easy to copy a field from the wrong component or destroy the wrong one. I want the two roles, the tween being replaced and its replacement, to be obvious at a glance. Behaviour must stay exactly the same.

Each branch fetches the existing TweenPosition or TweenScale. It hides the Image, resets transform.position or transform.localScale to the tween's from value, and shows the Image again. It then adds a new component of the same type and copies from, to, animationCurve, duration, delay and onFinished onto it. Finally it calls PlayForward on the copy and destroys the original. The code works, but the variables carrying that flow are tempTP for the original and tempPT for the copy. Those names differ only by swapped letters, and neither word describes the role, so a reader has to trace each line to know which object it touches.

I'll rename them oldTween and newTween in both branches. The names match the comment that only the copy remains and is replaced on the next enable. A shared helper that takes the component type is tempting, since the two branches are nearly identical. But the branches set different transform properties and use different tween types, so a helper would need generics or a callback. That is a larger change than the readability problem calls for, so I'll keep the two branches and only rename. The Image comment, the enable/disable calls and the copy order stay as they are.

No other file should need edits, because these are locals inside one method. I still want to check that nothing else in the file shadows or reuses the new names. Since behaviour must not change, a test would enable the object once for each tween type. It should check that the transform starts at from, that exactly one tween component remains afterward with the same to, curve, duration, delay and onFinished, and that the tween plays forward. Enabling the object a second time should again leave exactly one component.